When a service operation throws an exception that is not caught, the client does not get a reply it can use. The JSON clients expect an ABServiceRetObject with a return code and a message, and they rely on the CORS headers being present. An escaped exception instead produces a fault that the web host may fail to write, and the exception is not logged anywhere. I want every uncaught exception logged and answered as a JSON error object with its message and an HTTP 500, so callers can show the failure.

The endpoint behavior already replaces request formatting with WrappedJsonRequestFormatter. In ApplyDispatchBehavior it adds CustomHeaderMessageInspector so the Access-Control headers go on each reply. Nothing handles an exception that leaves an operation, so WCF falls back to its default fault. On a web JSON endpoint, and under Mono's web encoder in particular, that fault is probably not something the encoder or the header inspector can write cleanly. The caller then gets an unusable response, and the server never logs the cause. Many operations catch their own exceptions, but any path without a catch escapes.

My fix is an IErrorHandler registered on endpointDispatcher.ChannelDispatcher.ErrorHandlers in the same ApplyDispatchBehavior. HandleError logs the exception with ZENDAFENLogger.LogException and returns true, so WCF treats it as handled. ProvideFault builds the reply as a message whose body is ABServiceRetObject(APIReturnCode.Error, error.Message), serialized with DataContractJsonSerializer. I mark the message with a Json WebBodyFormatMessageProperty so the web encoder writes it as JSON. I also attach an HttpResponseMessageProperty with InternalServerError, so HTTP-level callers still see a failure while the body keeps the shape clients already parse. I chose this over wrapping every operation in try/catch because this one hook covers every operation on the endpoint. It also keeps the error body in the same ABServiceRetObject shape that successful calls return.

The fault goes back through the same message inspector, so the CORS headers should still be added. That is worth checking. A test should drive an operation into an unhandled exception and assert three things: status 500, a JSON body with the Error return code and the exception message, and the Access-Control-Allow-Origin header.